Setting up a new record's modification info takes one separate statement per field, because adding a new value returns nothing. Mappers with many fields end up with long runs of repeated calls on the same info object. Adding a new value should return the same modification info, so several fields can be added in one fluent expression. This must hold whether the value is stored or skipped.

Right now BaseModificationInfo.AddNewInfo returns void. It returns early when sourceValue is null. Otherwise it puts the value into NewValues, unless the value-type default check drops it. There is also an extension method in the Qualara.SyncTool namespace with the same name, which just passes the call to the instance method and returns void too. To allow chaining, I change both to return BaseModificationInfo. Every exit path has to return this: the early null return and the normal end of the method. That way the chain keeps going even when a value is skipped. Returning a new object or a builder would break callers that depend on mutating the info in place, so returning this is the smallest change.

The extension method is odd, because the instance method wins during overload resolution anyway. Still, its signature has to match so it stays consistent, and it can simply return what the instance call returns. Existing callers that ignore the result keep compiling. I still need to check any code that takes these as void delegates, such as method groups passed as Action. A test should chain several calls, including a null value and a default value. It should check that the returned reference is the same instance and that only the meaningful values end up in NewValues.